The "generate computer names" feature on the Install, Uninstall, Users and Join tabs writes an inconsistent last name. With prefix "lab" and count "03", it should write lab1, lab2, lab3, but the last line comes out as the prefix followed by the dropdown's text, which here gives "lab03". That last name then doesn't match the others and probably doesn't match a real machine, so it is wrong in the computer list. All four tabs should end the run with a last name in the same form as the earlier ones.

Each of the four generator loops steps a counter, comp, and compares it against the selected item of its count dropdown (addUninstallComboBox1, GenerateComboBox1, GenerateUsersComboBox1, GenerateCompsComboBox1). While comp is less than the selection, it appends the prefix textbox plus comp and a newline. When comp equals the selection, it appends the prefix plus SelectedItem.ToString and exits. The dropdown values are zero-padded strings such as "05" and "03". The equality test probably passes after a numeric conversion, so 3 matches "03". The text it writes, though, is the padded string, so only the final name picks up the leading zero.

The simplest correct fix is to append comp in the equal branch as well. The output then follows one rule throughout. I could instead pad every name to the dropdown's width, but that would change the names users already get for every other line. The expected "lab1, lab2, lab3" shape also says the unpadded form is the intended one. The Exit Sub on a match stays where it is, so the loop still stops at the selected count. Values of "10" or more are unaffected by padding, and the fix applies to them unchanged. The same bug appears in all four handlers, so all four change the same way. If I fixed only one, the tabs would behave differently from each other.

A test should set a prefix, choose "03", generate, add the names to the list, and check the exact list. For example, typed " PC1 " and "PC2" followed by the generated names should give PC1, PC2, lab1, lab2, lab3. That pins down both the unpadded final entry and the stop at the selected count. Covering one more tab's generator the same way would be worthwhile, since the four handlers are copies of each other.